When several button board items change together, only some of them get their float state refreshed. Once one item's float update reports a change, the remaining items in that batch are skipped and show stale float state. Every changed item should be refreshed each time.

In the loop over changedItems, floatUpdated is assigned as floatUpdated || FloatService.UpdatePbxFloatState(...). Because || short-circuits, after the first call returns true the left side is true and UpdatePbxFloatState is never called again. The remaining items keep their old float state until some later pass happens to reach them. The existing comment even describes this behaviour, but it does not fit a loop whose purpose is to update each changed item.

The smallest fix is to reverse the operands so the call comes first and the accumulated flag comes second. The update then runs for every item, and floatUpdated still ends up true if any call reported a change. I prefer this to a non-short-circuit | because the intent is easier to see. I also prefer it to a separate local variable per iteration because it keeps the line compact. I'll rewrite the comment to match. A test should build a batch where an early item's update returns true and then check that later items are still passed to UpdatePbxFloatState. It should also check that floatUpdated comes out true whenever any item reported a change, including when only the last one did.